The sales detail form in Stock does not line up with the rest of the project. It looks up grid columns that this grid does not have, such as 灶台位置 and 系统价格. It also calls helpers for recycle-bin restore, saving the default warehouse, contact mode, customer category and price permission that do not match what the project provides. As a result, the recycle-bin menu, the warehouse choice, the warehouse lock and the price menu cannot work.

I want these features to behave as their comments describe, using this grid's columns and the project's own services and global settings, so the form builds and opens in the main window.

Today the form has four faulty spots. The recycle-bin menu reads the 商品ID column and a 灶台位置 column to label each removed row, and restoring a row calls mod_销售明细.Recover. The warehouse combo shows or hides a 系统价格 column when the text is 不存在, then stores the chosen warehouse through SetUserPara("出库单", …). The warehouse lock depends on GetLianXiRenMode() and isJinYongLianXiRen(). The price menu depends on Get顾客分类() and CanSelectPrice(). The other files being reworked make the same kind of move: biz_Goods.Query_oByID, Frame.CommFun helpers, and cells such as 商品ID and 成本金额. So the cause is probably the same here: these names belong to a different grid and API than this project's.

The fix should keep each rule and only switch its inputs. The menu labels rows by 品名. Restoring a row goes through mod_销售明细.do_从回收站恢复一行商品, followed by the same totals refresh as now. The 不存在 check toggles 售价. The default warehouse is saved with Frame.CommonX.SaveReg under Software\StockSystem\调整仓库ID, and it still runs after the guard, so a rejected choice is never written. The warehouse lock uses Frame.global_Set.is_连锁模式 together with LimitLibID > 0. The price menu checks _o数据层.oCustomerType.类型名称 == "公司" and Frame.global_Set.isSelectSellPrice, and otherwise calls RefreshMenu_选择价格菜单(不显示) as before. I am not adding shims that re-create the old helper names. That would hide the mismatch and leave two ways to do one thing.

Before relying on these, I still need to check that oCustomerType is always set when the menu opens, and that the registry value is read back from the same key wherever the default warehouse is loaded. A test should pin down that the form opens under an MDI parent. It should also check that the 售价 column shows only when the warehouse text is 不存在, and that the price menu stays hidden for non-company customers.